The inline assistant's footer toolbar carries its own copy of the toolbar plumbing the assist view's toolbars already share. That plumbing covers the cascaded parent, the declared items, registering with the parent on first initialization, clearing references on dispose, and cascading itself to its items. The two copies can drift apart, and any fix to one has to be repeated by hand in the other. I want InlineToolbar to behave exactly as it does today, with the same public parameters and the same registration with SfInlineAIAssist, but with that behavior kept in one place shared with the assist view's toolbars.

Today InlineToolbar derives directly from SfOwningComponentBase. It declares an internal cascading Parent of type SfInlineAIAssist and a hidden ChildContent parameter. In OnInitializedAsync it calls Parent.UpdateFooterToolbar(this) when a parent is present. Its Dispose nulls Parent and ChildContent after base disposal. BuildRenderTree wraps ChildContent in a CascadingValue<InlineToolbar>. The assist view's toolbars already get the same shape from a shared base, AssistViewToolbarBase<TToolbar>. The only thing tying that base to the assist view is that Parent and the abstract RegisterAsync are typed as SfAIAssistView.

I could write a second base for the inline assistant, but that just moves the duplication somewhere else. Instead I'll widen the existing base into ChatToolbarBase<TToolbar, TParent>, with TParent constrained to class so that Parent can be nullable. Parent then becomes TParent? and RegisterAsync takes a TParent. AssistViewToolbar, PromptToolbar, ResponseToolbar and AssistViewFooterToolbar all have to switch to ChatToolbarBase with SfAIAssistView as the parent. InlineToolbar derives with InlineToolbar and SfInlineAIAssist and keeps only Position, ItemClick and a RegisterAsync override that forwards to UpdateFooterToolbar. The now-unused System.ComponentModel and Rendering usings go away, and the file header comment on the base should say it also serves InlineToolbar.

Inline items probably look up their toolbar by cascaded type, so the shared base must still cascade under the concrete toolbar type, which is what its TToolbar parameter is for. I still need to confirm that the base's OnInitializedAsync, Dispose and BuildRenderTree do the same things in the same order as the inline copy did. That means the null check before registering, clearing references after base.Dispose, and the cascade under the toolbar's own type. Tests should pin down that an InlineToolbar inside SfInlineAIAssist registers exactly once as the footer toolbar. They should also check that its items still get the toolbar cascaded, and that with no cascaded parent nothing registers but the items still render.